The timelapse scheduling calls pass arguments whose parameter names mislead. The window size reads as a fraction but is probably a length in hours. The film lookup has its flag changing to an "active only" sense. The photo code needs to use the clearer names so a reader can see what the window and film filter mean. It must still build and behave exactly as before.

Today this file calls `TimelapseCamera.CurrentSlotIfInside` and `TimelapseCamera.DueSlot` with the named argument `windowFraction: 0.25f`. It calls `TimelapseStore.ReadFilms` with `includeExpired: true`. Those parameters are being renamed in the camera and store code. These call sites use named arguments, so they stop compiling unless they follow: `windowHours` for the two slot helpers and `activeOnly` for the film read. I could drop to positional arguments to avoid the churn. But the names are what make a bare `0.25f` or `true` readable, so I keep them named.

The film flag is the edge case that needs care because its sense flips. The comment above the call says expired films must be included so their last slots still count as taken. That means `includeExpired: true` has to become `activeOnly: false`, not `true`. I leave the 0.25 value as it is, on the assumption that the helpers already read it as hours and only the name was wrong. That still needs a look in the slot helpers. If they read it as a share of `intervalHours`, the value would have to change too. A test should pin two things. An expired film's last slot still suppresses a re-capture. The slot window edges, probably a quarter hour, are unchanged for both the manual shot latch and `DueSlot` polling.